The word book tests keep their own private sign-in and reflection-call helpers, and these have drifted from the ones the course and home tests use. They log in by calling the user service directly rather than through the sign-in screen, invent their own throwaway-user scheme and password, and wipe the local word tables by hand to fake a new user. The word book tests should sign in the same way as every other suite and call a screen's methods the same way. Each new user should start fresh on this machine as well as on the server.

Today the word book tests have a private SignIn. When no user is named, it registers a user with the server store under a name built from a Guid prefix and the password "words1". It then calls UserService.ServiceInstance.UserLogin directly and deletes every UserWordTable and UserWordCategoryTable row and the "WordOpLog" cache entry. They also have a private Call that finds a non-public instance method by name only, invokes it, and casts the result to Task. The course tests and home tests each carry their own versions of the same two ideas. The three have already diverged: different passwords, different lookup rules, and one Call that awaits and returns results while another does not.

The real problem is that none of these go through the sign-in screen, and each fakes "a new user" in its own way. The word book version treats a new user as a user whose word tables have been emptied. That leaves any other local state under that uid in place. I want one shared set of steps that every suite uses, imported with a global using static so the call sites stay short. Inside it, SignIn signs in through LoginViewModel with student1/pass123 as the default. An extension on ServerFixture, SignInNew(name), makes the name unique, gives the user a wallet row, deletes the AllUser folder for that uid, and signs in through the same screen.

With that in place, the word book tests that want an empty book call server.SignInNew("words"). That covers the category, delete, op-log, listing, move and detail tests. Because the local folder for the uid is removed before sign-in, I no longer need to clear the word tables by hand for them. The server side starts empty because the user is brand new.

The seeded book test is the exception. It needs student1, whose server-side book holds the default, 考试词汇 and 课本生词 categories. That user is reused, so local rows from earlier tests may remain. For that test I sign in with the default SignIn() and then explicitly delete the word tables and the op-log cache entry, as the old helper did. That way the assertion still checks what actually came down from the server.

The shared Call searches public and non-public instance methods and matches on both name and argument count with Single. It awaits a returned Task and hands back its Result when there is one. That suits "LoadWordCatetoryList" with its one boolean argument. But an overload with the same number of parameters would make Single throw, so the method names used here still need a look if they are overloaded. The home tests must start awaiting Call, because it now returns a task. The course tests drop their copies, and the course sign-in now uses pw1234 rather than pass123. Nothing should hard-code the old passwords.

What the tests should pin down stays the same. A fresh user sees only "默认分类" after loading categories, and student1 sees the three seeded categories. Op-log merging and cross-device sync behave as before. Running the whole suite in one process should still pass, since parallelisation is disabled and SignInNew isolates both server and local state per user.